The SDD workflow and presentation code compares the installed or context derivative against bare numbers like 50, 21, 11 and 24. Readers cannot tell which product each number means. The checks should name the derivative they test so they are clear and stay consistent across files.

In GetExtension the extension is built only when SddDataManager.Context is set, IsNukoLocked is false, and Context.Derivat is not 50. The same bare 50 appears in the workflow confirmation check and in the bank menu builder. Elsewhere, 21, 11 and 24 are used for InstalledDerivate, and only 24 has a comment ("Kommunal"). The shared DatenelementConstants namespace already has named values for the Irwderivat data element. For 50 that is DeConst10150Irwderivat.Anlag_Pro, so I import that namespace and compare against the constant instead of adding local constants or an enum in each file.

Behaviour must not change. The constant has to equal 50, and the other named values have to equal 21, 11 and 24. That is worth a look, as is a check that Derivat and the constant's type compare without a conversion. Every file that tests 50 should switch together so no literal is left behind. A test should confirm that GetExtension still returns nothing for derivative 50, and still sets ShouldSave for other derivatives when the user is not locked.